In the coordinate accessors, the temporary array returned by the coordinate lookups is named just `c`. That tells a reader nothing about what the value holds. Give these locals descriptive names so the accessors read clearly and follow consistent naming conventions. Behaviour must not change.

In GetXYCoordinate and GetXYZCoordinate, the code calls Coordinate(index) and stores the result in a local double array called `c`. It then builds an FMEOCoord2D from elements 0 and 1, or an FMEOCoord3D from elements 0, 1 and 2. The logic is fine; the single-letter name is the only issue. The clothoid start-coordinate getters elsewhere use the same `c` pattern with getLocalStartCoord, so I will rename those in the same pass, to `start`. Here `coordinate` fits because it mirrors the Coordinate call.

This is a pure local rename. I keep the indexing, the constructors and the call to Coordinate exactly as they are. I am not adding helpers or inlining the call, because that would go beyond a naming cleanup. The rename changes nothing at runtime, so existing tests that check the returned X, Y and Z values for a given index should still pass. No new test is needed beyond confirming the code builds.